The file transfer items (downloads, uploads, local deletions, directory listings) keep a reference to a `Sync.OverwriteChecker`, but the inherited member is called `Session`. Constructors name the same argument `fConfig` or `_info`, and doc comments speak of "the session". Nothing in these classes models a session, so readers keep looking for one that does not exist, and the mismatch makes the overwrite, recycle, encoding and permission rules harder to trace. Every item class should name this dependency consistently after what it actually is. Transfer, recycle and timestamp behaviour must not change.

Every item class under `App.Files2` gets a `Sync.OverwriteChecker` in its constructor and passes it to the `FileNode` base. The base then exposes it as `Session`, and the items call it for everything rule-driven. `GetTransferType`, `GetConnectionMode`, `GetConvertEncoding` or `GetEncoding`, `GetPermission`, `ShouldRecycle`, `KeepsDirectory` and `IsIncluded` all go through it, and so does `Settings`, which covers `ToLocalPath`, `ConnectionMode`, `SyncFileTimeStampDown` and `SyncFileTimeStampUp`. The parameter names vary from file to file: `fConfig` in `FtpFileItem`, `FolderItem`, `FileItem` and `FtpDirectoryItem`, and `_info` in `UploadFileItem`. The `FtpFileItem` summary says the old copy is recycled "when the session asks for that".

The problem is naming drift. The object decides how and whether to overwrite, yet it is referred to by three unrelated names, and none of them is its type. A reader who sees `Session.ShouldRecycle` reasonably expects connection or login state behind it. That is not what it is.

I'll rename the base member from `Session` to `Checker` so it matches `OverwriteChecker`. I'll also rename the constructor parameters to `checker`, or `_checker` in `UploadFileItem`, keeping that file's underscore style. The remaining fix is the doc wording in `FtpFileItem`. The alternatives I'm not taking are renaming the type to something session-like, or leaving `Session` in place and adding a second accessor. The type name already describes the role correctly, and a parallel accessor would keep both names alive indefinitely. This is a pure rename: no call sites change their arguments, and all the method calls stay the same. That includes the recycle-before-copy order, the mode-note conditions, and the one-timestamp-for-all-three rule.

The declaration itself lives in `FileNode` and has to be renamed there. Every subclass has to follow in the same step or the build breaks. That means the ones I know about, and probably others such as `PermissionEntry`, which receives the checker from `UploadFileItem` and whose constructor probably names it something else too. Wherever the listing code creates items and passes the checker in, I still need to look over it. Some of those places may hold it in a field or local also called `Session`, and I'd rename those for consistency. `UploadFileItem` reaches the member both as `base.Session` and as `this.Session`, so both forms need changing. The `#region` title string there also repeats the constructor signature and should be updated to match. Its `<param>` tag must be renamed along with the parameter, or the doc build will warn.

One thing to check: `FtpFileItem` uses the member unqualified. If a type or namespace named `Checker` were in scope in `App.Files2`, `Checker.Settings` might resolve to it instead of the property. I'll confirm nothing like that exists. In the same spirit, no subclass should already declare its own `Checker` member that would now hide or clash with the base one.

Since behaviour should be identical, the build is the main gate. Existing tests around these items should still pass unchanged, and I'd make sure they pin down the checker-driven paths:
- the recycle-or-delete choice in `FolderItem` and `FileItem`;
- the hidden-directory expansion that gives children the same checker instance;
- the upload queuing a `PermissionEntry` when a permission is returned;
- the connection-mode note appearing only when the mode differs from the configured one.

A small test that children built in `FileItem.Execute` and `FtpDirectoryItem` carry the parent's checker would catch any missed pass-through.